In the WebSpider tests, starting the sample blog and waiting for it to report "Sample blog proxy on" is two separate steps, and every test that starts the blog has to repeat both. A test that forgets the wait can launch the spider before the blog is listening, which makes it flaky. Starting the blog should also mean waiting until it is ready, so tests cannot leave the wait out. The folder-copy loop in the missing-picture test also builds the same destination path twice and should be easier to read.

Right now `StartBlog` launches `dotnet SampleBlog.dll` with the port, the site folder and the pem path under `work`, and it returns the `Process`. Both callers wrap it in `WaitFor(..., "Sample blog proxy on")`. In `DownloadsEveryFullSizePictureIntoItsCategoryFolder` this happens before the spider starts. In the missing-picture test it happens after a deliberate two-second delay while the spider is already running. Neither caller uses the returned process for anything except that wait. So the wait belongs inside the helper, and the helper can return `void`.

I am moving the `WaitFor` into `StartBlog` instead of adding a second helper or an optional flag. No caller wants a blog it does not wait for, so the choice would only invite mistakes. Dropping the return value also stops a caller from accidentally waiting on the blog's output a second time. Cleanup of the process probably happens inside `Start`, which keeps track of launched processes, but I should confirm that, because the handle is no longer returned. In the second test the ordering stays the same: the spider starts, the category fetches fail during the sleep, and then the blog comes up and reports ready before the test waits for the download-failed message.

While I am in that test, I am pulling `site + file.Substring(Site.Length)` into a local `copy`, used for both `CreateDirectory` and `File.Copy`. The behaviour is unchanged. The existing tests already pin down the outcome, since their assertions on spider output still have to pass with the blog ready first.